The misc fee details edit form fails to compile against the base edit form. The base form holds DataSource as an object and FormMode as an int, while this form uses them as a DataSet and an FWK.UI.FormMode. The form needs to build again and keep its behaviour.

Through the form, the code treats DataSource as the caller's DataSet and FormMode as an FWK.UI.FormMode value. The base edit form declares them as object and int, so every typed use breaks. I could cast at each use, but those uses are spread through the form. Instead I'll add private `new` properties for DataSource and FormMode that hide the base ones. They convert to and from base.DataSource (as DataSet) and base.FormMode ((int) casts). The existing code then reads and writes the same base storage without per-site edits. If the base DataSource is ever not a DataSet, the `as` cast yields null, which the callers probably already expect. Which of them check for null still needs a look.

The shadowing only works inside this class. Setting FormMode on another form, as this form does for the Company EditMiscFeeDetails dialog opened for a new fee code, goes through that form's int property. That assignment therefore needs an explicit (int)FWK.UI.FormMode.New. A check should confirm the dialog still opens in New mode and that this form's mode and data round-trip unchanged through the base.